Receipts paid on delivery fail to print when the configured on-delivery payment type is OnDelivery itself. On several fiscal printer drivers this causes endless recursion or a wrong code. Such a setting should print as "other", labelled "zaPobraniem" (cash on delivery).

In this driver, the payment-code mapping for PaymentType.OnDelivery returns ToDriverCode(_onDeliveryPaymentType). The name mapping switches on _onDeliveryPaymentType. It gives "zaPobraniem" only for Other and otherwise calls ToPaymentName with the configured type. If someone configures OnDelivery as its own substitute, both paths feed OnDelivery straight back in. The name path lands in the same case again and probably recurses without end. The code path hands OnDelivery to ToDriverCode, which most likely has no meaningful mapping for it. I want that configuration to behave exactly like Other.

So for the code, I map a configured OnDelivery to PaymentType.Other before calling ToDriverCode. For the name, I add OnDelivery as a fall-through next to Other. I could reject the setting in the constructor instead, but that turns a plausible setting into an error. Treating it as Other keeps the "zaPobraniem" label. The other drivers (Novitus, Elzab, Posnet, Innova) need the same guard in their name mappings, and all but one in their code mappings too. A theory test per printer should set OnDeliveryPayment to OnDelivery, print a receipt paid on delivery, and assert success.